A channel map jams after one bad toggle. If ToggleOn is called with a bus that is not in the map's input set, it rightly throws. After that, every later valid edit also throws. The map should stay editable after a rejected toggle, and a test should pin this down.

In both channel-map classes, Toggle calls StoreCustomMap before it checks that the input and output are in their sets. When the check fails, the ArgumentException fires after the stored/pending custom-map state has been set. The existing comments say the next mutation then throws too. The fix is to run the membership check first and call StoreCustomMap only once the arguments are known to be valid. That way a rejected call changes nothing. I prefer this over trying to clear or roll back the stored state in a catch, because there is then nothing to undo.

The empty-set branch of ResizeMap is also wrong. When either set has no channels, it returns and keeps the old grid, so the grid's dimensions no longer match the set counts. In one class, handlers for new channels are also never attached. I'll make that branch allocate a grid sized to the current counts, attach the handlers, and call InvalidateMap before it returns. The test builds an AudioSetup with two buses and resizes the main output's ChannelSet to two. It asserts that toggling with a foreign Bus throws, then toggles Buses[1] to channel 0 and checks that IsMapped is true.